Raw file service addresses are wrong in two ways. The extended service should live under the raw file server's root address, with "MS/" added by its host. Unit tests should reach their vaults through the in-process raw file server, not a remote host's port. The local server address should point at the server's root.

Today RawFileServerServiceUri builds its own address from the host, DataServicePort and a separate "RawFileServerExt" path. The extended service is actually hosted below the raw file server's root, with "MS/" appended, so that separate path is wrong. LegacyRawFileServerServiceUri always builds a host/port address. That means unit tests, whose vaults are served inside the test process, get an address nothing answers on. LocalRawFileServerServiceUri goes through RawFileServerServiceUri, so it inherits the wrong extended path instead of giving the root.

I will derive the extended address from the legacy root by appending "/MS/". That way the test redirect applies to both. In the legacy method I will check DataVaultLoadBalancerManager.IsUnitTest and return InternalLocalRawFileServerServiceUri. I am not adding a second flag. LocalRawFileServerServiceUri will build the root directly, so it ignores the test switch, and it stays the root rather than the extended address.

One thing to check: if the root URI already ends in a slash, appending "/MS/" may give a double slash. Callers of the local property probably need a look, because its meaning changes to the root. A test should pin down the extended URI under each mode.